The sixth attendant does not lower the income or period upgrade costs of the attraction it is assigned to. The second and third attendants do lower them. The cost methods compare the attendant id against a misspelled string, so the sixth attendant's effect never applies. Its bonus should scale both upgrade costs, as the game design intends, and the doc comments should name the correct id.

GetIncomeUpgradeCostOfEntity and GetPeriodUpgradeCostOfEntity start from the base cost and return it unchanged when the entity has no attendant. When there is an attendant, they multiply the cost by attendant.effectValue only if attendant.id exactly equals a given string. The income path checks "attendant2" and the period path checks "attendant3". Both also check "attandant6", and that misspelling probably matches no configured id, so the sixth attendant's multiplier is silently skipped in both places. The income doc comment even warns that the spelling must match the config id, and both comments repeat the typo. I'll correct the literal to "attendant6" in both conditions and in both comments, and keep the exact-match style.

Moving the ids into shared constants or a lookup on the attendant config would stop this kind of typo from coming back. But that is a wider refactor, so for now I only fix the strings. I still need to confirm that the config really uses "attendant6" and to search the rest of the project for other "attandant" spellings. A test should give an entity attendant "attendant6" with a known effectValue and assert that both cost methods return the base cost times that value. Another case should check that an unrelated attendant id leaves the cost unscaled.